Saving a room (místnost) fails or misbehaves when some of its optional fields, such as the validity dates or reasons, have no value. Also, saving the same room object again writes its queued audit entries a second time. Saving should accept missing optional values as database nulls, and each audit entry should be written only once.

The save method adds OleDb parameters straight from the properties, among them DuvodOd, PlatnostDo and DuvodDo. When a property is null, the parameter's Value is a C# null rather than DBNull.Value, and OleDb probably treats that as a missing value instead of a SQL NULL, so the INSERT or UPDATE errors out. I want to convert these once, after all the parameters are added: I loop over oCmd.Parameters and replace any null Value with DBNull.Value. This is cheaper and harder to get wrong than wrapping each assignment, and it also covers any parameter added before the loop. The WHERE parameter for the update still needs a look, to check that the pass covers it or that it can never be null.

In the update branch, each entry in _auditChanges is saved with Ulozit(), but the list is never emptied. The existing comment even says that saving again writes the same entries once more. I clear the list after the loop and fix the comment. The insert branch does not save the queue, so that stays the same. Tests should check that an update with null dates succeeds and that two updates in a row write each audit entry only once.